The event handlers wired up in this page's setup code take parameter names that differ for no reason: qender/eq, xender/ex, sender2/e2, sender3/e3, sender6/e6, zender/ez, zender2/ez2 and zender3/ez3. These names make the handlers harder to read and review, and they suggest a distinction that does not exist. Every handler should use the conventional sender and e names, as the email TextChanged handler already does. Nothing the page does should change: the 16-character limit on the mobile number, model updates, focus order and navigation all stay as they are.

Right now each anonymous handler in this block gets its own parameter names. The mobile-length guard uses qender/eq, the add-child click uses xender/ex, the name and mobile model updates use sender2/e2, sender3/e3 and sender6/e6, and the Completed handlers use zender, zender2 and zender3 with matching ez names. The email TextChanged handler in the middle already uses plain sender and e, so the block is inconsistent with itself. My guess is the odd names were picked to dodge clashes with outer variables that no longer exist. Each lambda or anonymous method has its own parameter scope, so they are not needed.

The fix is a pure rename to sender/e in every handler, plus the body references: eq.NewTextValue becomes e.NewTextValue, eq.OldTextValue becomes e.OldTextValue, and the same for e2, e3 and e6. I'm keeping the mix of delegate syntax and lambda syntax. Changing that would widen the edit without improving readability much. The one risk is a name clash. If the enclosing method had a parameter or local called sender or e, the compiler would reject the shadowing. The email handler already compiles with those names in the same scope, so that case is ruled out here.

Other pages have the same habit. The mobile, Completed, add-child and bsnEntry handlers elsewhere should get the same rename, and the tap handlers named TapGestureRecognizer_Tapped_N should get descriptive names. Any XAML that refers to those tap handlers by name needs checking. There is no behaviour to test. A successful build plus a quick manual check of the 16-character cap and the focus chain is enough.